Several Ixrerio.MP modules no longer build against the shared model enums. DataTransfer (204), ProjMan (005), Global (130) and Print (199) pass list option names to the flags enum that ends at NoSpine, such as SearchPanel, ShowCheckBoxes, HIDE_INACTIVES and DisableCopy, and Global's tag list names a list type after _MISC_CONTACT. No version of either enum has these members. Their compile errors block those modules. Every existing member must keep its number, because stored and passed values depend on those numbers. Options that nothing reads only need to compile and must not change behaviour.

The options enum is a ulong flags set. Its last members are SL_EDIT_AS_INFO at 0x100000000000, NoAutoCombo at 0x200000000000 and NoSpine at 0x400000000000. The list type enum ends at _MISC_CONTACT = 256. The calling modules name members that neither enum has, so the cause is a missing vocabulary, not a logic bug. The fix is to add members without renumbering anything, since other modules and saved settings probably hold the current numbers.

For the options that something probably acts on, I give each one its own bit, continuing upward from NoSpine. That covers 204's search panel, key and blank suppression, option removal and selection. It covers 005's column resizing, edit button and menu options. It covers 130's select row, default selection, all-column search, filter rows, check boxes and inactive hiding. Those names run from 0x800000000000 up to 0x1000000000000000. The ulong has too few free bits left for everything 130 and 199 also name. Those remaining names are BUTTON_BIT_ONE, AllowOpenAbsent, Ixrerio, the column chooser and export buttons, Placeholder, NoFilter, AllowCancel, the copy/cut/paste disables and PreserveRowSelectionOnSort. As far as I can find, nothing reads them, so I alias them to SL_NONE. They then set no bit, and OR-ing them into a value changes nothing. Widening the underlying type or starting a second enum would ripple into every caller, which is why I don't take that route. The tag filter list already removes its own cut, copy and paste menu items, so losing DisableCut and the others as real bits costs nothing.

Edge cases need care. An aliased name tests exactly like SL_NONE, so no code should branch on it; I want a comment saying these names carry no bit. ToString on SL_NONE may also print one of the aliases instead. On the list type enum, TagsSelection simply takes 257. The sibling enums these modules need, such as the data types, ProjDoc enums, privileges, GanttChartType, the filter operator and the resource strings, get the same treatment in their own files.

Tests should pin several things. Every existing value must be unchanged. Each newly numbered option must be a single power of two that overlaps no existing member. Each aliased option must equal SL_NONE. TagsSelection must equal 257. Finally, the four modules should build.